The email, password and URL warning convertors, and the email check in operations, contain needless casts, repeated `ToString()` calls on values that are already strings, and an unclear variable name. The code should read cleanly without changing which warnings appear.

Right now `Convert` calls `values[0].ToString() as string`. `ToString()` already returns a string, so the `as string` does nothing. It then calls `email.ToString().Split('@')` on something that is already a string. The `MailAddress` local is named `necho`, which is unclear. It is never read afterwards. It exists only so that its constructor throws on a malformed address, and the surrounding try catches that. I keep the construction because that is the validation. I rename it to `address` so the intent is readable, rather than discarding it and hiding why the line is there. The same cleanup applies to `passWord`.

Behaviour must stay the same. A null `values[0]` still throws inside the try. An empty email still returns Hidden. The `t[1]` dot checks and the password length threshold are untouched. The same pattern shows up in the sibling email convertor, the sign-in and sign-up convertor, the URL convertor and the operations validator, so I change them together. Tests should pin the existing results: empty email, a domain without a dot, a domain with a trailing dot, a short password such as "abc12", and a null input.